The step's readiness check for the 7650 sample path misbehaves in two ways. When sample heating is enabled but preheat has not begun, it still does the preheat-duration comparison. And while the sample transfer line is still heating, the check sets a waiting status but does not stop and keep waiting. Both cases should hold the step until the preheat has begun or the line has reached temperature, so a run never starts early.

In the 7650 branch, the code checks Method.IsSampleHeated and then compares the minutes elapsed since _PreheatStartTime with OvenPreheatDuration. _PreheatStartTime looks like a nullable value, so if heating is enabled but preheat has not been recorded yet, that comparison runs with no start time. Depending on how the elapsed time is computed, it may throw or give a meaningless result. Adding _PreheatStartTime.HasValue to the condition skips the comparison until preheat has actually begun. I still need to check what the branch does after it is skipped, so that the step does not slip through as ready before a start time exists.

Further down, when SampleTransferLine.Controller.IsHeating(-10) is true, the code calls SetStatus("Waiting for Sample Transfer Line") and then falls through to the rest of the method. That method may go on to mark the step complete. Returning right after setting the status matches how the other wait points should behave. Tests should pin down two cases: a heated method with no preheat start time, and a transfer line that is still heating. In each, the step should stay waiting.